From the warehouse header report, opening the row behind an order confirmation, a value return or a rial return should bring up that document's screen for the chosen row. Today the order-confirmation, product-return and return-from-sale screens have no way to take the row's record (and, for returns, the return type), so the report cannot open them. Those calls need to build and run.

In AccountingSystemUI, FrmProductOrderConfirmation and FrmProductReturn are MissingScreen subclasses that hold only their static Guid ids and have no constructor taking a record. FrmReturnFromSale accepts only a tblProductValueReturnFromSale. The warehouse report's row handler calls WarehouseUI.FrmProductOrderConfirmation with a tblProductOrderConfirmation, FrmProductReturn with a ProductReturnType (Sale or FactorBuy) and a tblProductValueReturn, and FrmReturnFromSale with a type and a tblProductValueReturnFromSale. Nothing accepts those arguments, so the handler cannot compile. I could write separate screens in WarehouseUI. I would rather drop the namespace qualifier in the report and give the existing AccountingSystemUI screens matching constructors, so each document keeps one screen class.

The new constructors are empty, so the record and the type are ignored for now. That fits screens that are still MissingScreen. I keep the one-argument FrmReturnFromSale constructor for its current callers and add the two-argument overload next to it. The record in the else-branch of ProductValueReturnRial may be null, and an empty constructor lets that pass without complaint. I still have to check that the report file's using directives make the unqualified names resolve to AccountingSystemUI and not to something else. A test should at least confirm the build and that each report type reaches the matching screen.